The print tests start the PDF printer queue only when a print job is about to run, inside the helper that captures the printed output. Anything the budget setup or the app does with printers before that moment sees no queue, so results can depend on timing. The queue should already be running before any test budget is built.

Right now PrintedText runs the stubs/cups.sh script through Run("bash", ...) just before it creates the HOME/PDF folder and takes the before-list of PDFs. That means the queue only comes up after MakeBudget has written the registry and the income files and after whatever the app does between setup and printing. If the app or the print dialog looks up the printer list before the print action fires, it probably finds no PDF printer, or a queue that is still starting. I am moving the script call to the top of MakeBudget so the queue exists before any budget file is written, and I am updating the comment above MakeBudget to say so.

PrintedText keeps creating the PDF directory and diffing the files it finds there. Tests that call PrintedText without MakeBudget first would lose the queue startup, so I still need to check that every caller builds the budget first. The script should be idempotent, because it now runs once per test. The tests should show that the PDF is produced without any printer-missing failure.